In TroopsPagePlayerInfo, the alliance-label code and the table-positioned callback use vague local names (`text`, `obj`). This makes the code harder to follow when maintaining the troops page. They should have descriptive names, and behaviour must stay exactly as it is.

In the else branch that fills `labelAlliance`, the alliance's name is pulled into a local called `text`. That reads oddly next to `labelAlliance.text`, and it is easy to mix the two up. In `OnTablePositioned`, the parameter is the `HorizontalTroopList` that raised the event, yet it is called `obj`. I'll rename them to `allianceName` and `troopList`. These are plain renames of a local and a parameter. The method signature's type is unchanged, so the `-=` unsubscription and any `+=` subscriptions elsewhere still bind to the same delegate. No callers need to change.

I'm deliberately leaving logic alone. The duplicated `allianceDataContainer.SetActive(true)` call and the empty-parentheses case for a missing acronym, which the comment notes, stay as they are. Mixing behaviour changes into a rename would muddy review. No new test is needed. The existing display of "(ACR) Alliance Name" and the once-per-fill unsubscription should behave identically, and a compile plus a quick check of the troops page suffices.